The helpers that line up a kingdom's commodities with a caravan's inventory can only be called with the caravan passed as an argument. The new sell-all panel builds one button per inventory item from those helpers, and should be able to call them directly on the caravan it has.

RearrangeKingdomCommoditiesToMatchCaravan(caravan, kingdom) and RearrangeCurrentKingdomCommoditiesToMatchCaravan(caravan) are plain static helpers in a static Utilities class. The current-kingdom one simply forwards caravan.Travelling.CurrentKingdom to the general one. The sell-all set factory I'm adding wants to write caravan.RearrangeCurrentKingdomCommoditiesToMatchCaravan(). It pairs the result by index with caravan.Trading.Inventory, so it relies on the helper returning one slot per inventory item.

The least invasive fix is to mark the caravan parameter with this on both methods. Their names, signatures, internal visibility and bodies stay the same. Existing static-style call sites, such as the traded-commodities renderer, keep compiling; adding this to the parameter does not require them to change. Extension methods require a non-generic, non-nested static class, which this probably is; I should confirm that when compiling. Tests should check that both call forms return the same sequence and that its length equals the inventory count.